The agent management client's interface names its parameters differently from what the implementation actually does. The access code is called "action", and the delete flag is called "notFoundIsSuccess" even though it forces the delete. Callers reading the interface or using named arguments are misled. The interface names should match the real meaning. The client methods could also be tidied while we're in there.

On the implementation side, RegisterAgent, SignAgent and RegisterAgentCompleted take a `code` and add it as the `x-pelravel-access-code` header. DeleteAgent takes an `isForced` flag that adds a `Force-Delete` header only when it is true. The interface still declares `action` for the access code. For DeleteAgent it declares `string? action` and `bool notFoundIsSuccess`. "notFoundIsSuccess" suggests tolerating a 404, which is not what the flag does. I'm renaming the interface parameters to `code`, `correlationId` and `isForced` so the contract says what the code does. The implementation's own second DeleteAgent parameter is probably already named `correlationId`, but I'll confirm it. Since I'm in the client, I'm also collapsing each `var result = await ExecuteAsync...; return result;` into a direct `return await`. Keeping the await matters because the calls sit inside try/catch, and returning the task unawaited would let failures escape the catch. The expected statuses stay the same: Created, OK, OK and NoContent.

Renaming parameters can break any caller that passes named arguments such as `action:` or `notFoundIsSuccess:`. I need to search the solution, including mocks and test setups, and update them. Tests should check two things. A forced delete should send `Force-Delete: True`, and a plain delete should send no such header. Each method should still treat its specific success status as success.